Deleting a client (Mandant) goes wrong. The client row is removed as soon as it is locked, before the user is asked to confirm and outside the transaction. Declining the prompt therefore still loses the client. Its year-end closings are removed one by one over separate connections, so a failure leaves a partial state. The whole deletion should happen only after confirmation, and it should either succeed completely or change nothing.

Right now `MandantDeletionService` calls `db.Delete(mandant)` in the locking block. That runs before the confirmation prompt and outside the later `sqlTransaction`, so saying no does not bring the client back. The year-ends are then removed with `JahresabschlussHelper.Delete`, which opens its own connection from `WpSingleton.Instance.BuildCurrentConnectionString()`. A `success` flag keeps the first failure but lets the remaining closings run. Those deletions are not part of the transaction, so skipping the commit does not undo them. The client row also goes first, even though the year-ends reference it.

I'll drop the early delete. Inside the transaction I'll delete each locked closing through a `DeleteJahresabschluss(sqlTransaction, id)` helper and call `helper.Step()` after each one. The client row goes last, in the same transaction. That is why `_tableNames` becomes just "Mandant", and `StepsToDeleteCount` follows from it. For the per-year statements I probably want the same order as the transfer code's delete SQL: document values first, then the year tables in reverse, then the year-end row. I still need to check that the helper matches it. A failing statement throws, so nothing is committed and the success bookkeeping disappears.

Tests should pin down three things. Declining the prompt leaves the client and its years intact. A failure on one closing rolls back every closing and the client. The step count matches the progress the helper reports.